When loose singles roll over into packs, the pack quantity can come out wrong. A leftover partial pack gets rounded, sometimes up, so a line can show one pack too many. A zero ItemCount should also leave the line alone instead of dividing by zero. The pack count must only ever include whole packs.

Once SQty reaches ItemCount, this roll-up sets Quantity to Math.Round(Quantity + SQty / ItemCount) and SQty to the remainder. The division keeps its fractional part, so Math.Round decides the result. With ItemCount 12 and SQty 18, the sum gains 1.5, and banker's rounding turns a zero Quantity into 2 while SQty drops to 6. That counts the six remaining singles twice. The condition also never checks ItemCount, so a zero ItemCount probably reaches the division and throws or produces a nonsense value, depending on the numeric type.

My fix is to floor the quotient before adding it, so only whole packs move into Quantity and the modulo keeps the loose remainder. I'll guard with ItemCount > 0 too. I'll keep the outer Math.Round so an existing fractional Quantity behaves as before. The same pattern sits in Entry_Unfocused and in the related family-automation handler elsewhere, and their comments describe the old fractional and rounded results, so those need the same fix and updated comments. Tests should pin three cases. ItemCount 12 with SQty 30 adds exactly 2 and leaves 6. SQty 18 adds 1, not 2. ItemCount 0 leaves Quantity and SQty unchanged.